The chip data model now types bonus_type as EBonusType, whose empty value is Bonus_None. This file still compares against PBBonusType.BT_None, so it no longer matches the data model. It must use the new enum so the project builds and bonus chips are still detected correctly.

The first check runs in the destroy pass. When a chip's Data.bonus_type is anything other than "none", the code calls _chessBoard.TriggerBonus(cell.Pos, null) to set the bonus off instead of simply destroying the chip. The second check is in the conveyor-belt walk. There, a chip that carries a bonus is kept as targetChip, the walk moves on to node.Next, and the chip is not destroyed. Both checks compare against PBBonusType.BT_None. The chip data's bonus_type field is now EBonusType, with Bonus_None as both its default and its empty value, so that comparison is stale.

The fix is to swap in EBonusType.Bonus_None and leave the surrounding logic alone. Both checks test for inequality with the empty value, so the meaning is unchanged as long as Bonus_None plays the same "no bonus" role BT_None did. I should still search the project for other PBBonusType uses and replace them too. A test should confirm two things: a bonus chip hit in the destroy pass calls TriggerBonus, and a bonus chip on a conveyor belt is kept rather than destroyed.